The example host program that drives the send wizard through Sender only ever uses the configuration it writes itself, with two sample files. Anyone who wants to try the wizard against their own send configuration has to edit and rebuild the example. The program should accept a configuration file path on the command line and use it when given, and fall back to the built-in sample otherwise. It should also not crash when the wizard hands back no e-mail message or no FTP session, which a configuration with one transport inactive is likely to produce.

Right now Main takes no arguments. It creates a temp folder, writes two files and a SendConfig XML into it, and passes that path as sConfig to oSender.ShowWizard, with a one-second timer confirming the dialog. Afterwards it prints oSender.EmailMessage (recipients, subject, attachments, body) and oSender.FTPSession (server, target directory, files) without any checks. That works for the sample, where both e-mail and FTP settings are present and FTP is marked Active, but it is the only input the program ever sees.

I give Main a string array parameter. If args has at least one entry, I replace sConfig with args(0) right after the sample is written. The sample still gets written every time. That is a little wasteful, but it keeps the flow simple and leaves the default path exactly as it is. I am not validating that the file exists. ShowWizard is the thing being exercised, and how it reacts to a bad path is part of what a caller would want to see.

Once any configuration can come in, the reporting part can no longer assume both results exist. A config without FTP settings, or with FTP inactive, probably leaves FTPSession as Nothing, and the same probably holds for EmailMessage, or for both if the wizard is cancelled. I need to confirm what Sender actually returns in those cases. Either way, I guard each With block with an IsNot Nothing check so the program prints whatever is available instead of throwing a NullReferenceException on .ToList or .ServerAddress. The header comment needs updating to say the configuration can be given or written.

For testing, running with no arguments must produce the same output as before. Running with a path to a config that has only e-mail settings should print the e-mail part and skip the FTP part. An FTP-only config should do the reverse, and neither run should raise an exception.